The parameter dialog mishandles values typed into its boxes. A motor interval such as 2.3 seconds is refused even though it is a whole tenth. A light time that is not a whole quarter second, such as 1.3, stays in the box while the slider keeps its old value, so what the user sees is not what is saved. Light times are also capped well below what the slider allows. Typing a subroutine number does not show that subroutine's name, so pressing OK can overwrite another subroutine's title. Typed values should behave the same as dragging the slider.

Both leave handlers, ParaEdit_Leave_TIME and ParaEdit_Leave_Kankaku, parse the text with Double.Parse, multiply by 100, and check Math.Floor(TmpVal) == TmpVal before the step check. In binary floating point, 2.3 times 100 is not exactly 230. The whole-hundredths test therefore fails and the input lands in the not-whole branch, even though it is a valid tenth. Parsing as decimal keeps typed hundredths exact, and Math.Floor, % and the int cast all work on decimal. That is a smaller fix than adding an epsilon comparison, which would make me choose a tolerance. The text written back to the box can stay as Value * 0.25 or Value * 0.1 in double, because those products only print.

The second fault is a missing branch. When the hundredths are whole but not a multiple of 25 (or of 10 for Kankaku), neither handler does anything. "1.3" stays in the box while the slider keeps its value. I'll add an else that writes the slider's current time back into the box, the same way out-of-range input is handled. Then every rejected value shows what is actually stored.

ParaEdit_Leave_TIME also rejects anything above 127 steps. The slider goes to 255, so a time that can be dragged cannot be typed. The limit should be the slider's own 1..255, which matches Kankaku. The summary comments need updating to describe this.

The subroutine slider, Para_TrackBar[0], has trackBar_Scroll_ETC on Scroll, which fires only when the user moves the slider. Setting Value from the typed number skips it, so the name box keeps showing the previous subroutine's name. OK then probably stores that name under the new number and overwrites that title. Moving the handler to ValueChanged covers both paths, since dragging also changes the value. The handler is attached after Value is set to 1, so it does not fire while the dialog is being built. A later programmatic change of that slider's Value will now refresh the name too, and that is what I want.

Another copy of these two time handlers lives elsewhere in the project and needs the same decimal parsing, the 255 limit and the restoring else branches. The tests should drive the dialog by putting text in Para_Edit0 and raising the leave handler. Interval "2.3" should be stored as 23 in Para. Light time "1.3" should turn back into the slider's "0.25". Typing "2" into the subroutine box with titles "A" and "B" set, then pressing OK, should leave both titles unchanged. The titles must be reset afterwards so other tests are not affected.